The script runner's "click" command splits an optional trailing button number (1 means right click) from the object path. The code parses that number twice and is hard to read. It should read the number once, with clicks behaving exactly as they do today.

Today the "click" case finds the last space in rest. If there is one past position 0 and the text after it is an int, it sets withButton. It then repeats the same ternary twice, once to cut the path for Find and once to run int.Parse again for the InputButton cast. Without a number it falls back to a left click. The result is correct but repetitive and easy to break. I'll start from a Left default and, when the TryParse succeeds, take its out value, cast it to the button and shorten rest to the path in one assignment. Then Pointer.Click is called once with Find(rest) and button.

Edge cases stay as they are. A space at index 0 is ignored, and any trailing int, including a negative one, is still cast. A path whose last word is numeric is still read as a button. The existing right-click step on PlayerSlot1 should still empty the slot. Nearby tests that call Scene.Run("screen") twice in a row can take one snapshot and check both strings against it.